The Xtream playlist loading code in the XtreamApi class is hard to read and review. The per-item callbacks that build live, movie and series entries have names like qv, sp and xp that say nothing about their purpose. Parameters are called just e. Delegates are wrapped in explicit constructors, and the episode builder copies fields into temporaries before adding an entry. I want this code cleaned up so that each piece reads for what it does. Playlist output must stay exactly the same: the same entries, in the same order, with the same positions.

Today the loaders for live channels, movies and series each create a small holder object. They set its logo size and preallocate its Entries list, then hand a per-item callback to ForEachEnumerable. For live and movie lists the callback takes the item and a position, and the call passes 1 as the starting value. For series and episodes the callback takes only the item and numbers entries from a shared index field that starts at 1. The callbacks are LogoHolder.qv, ChannelSizeHolder.sp and SeriesHolder.xp. I can't tell from the names which builds Live, Movie or Series entries without reading the M3UEntry call inside each one.

The fix is a readability pass, not a behaviour change. I'll rename the callbacks to AddChannel, AddMovie and AddSeries. I'll rename the parameter e to channel, series, group or episode so the bodies describe themselves. At the call sites I'll pass method groups directly instead of wrapping them in new Action<...> or new Func<T>. The compiler infers the same delegate type from ForEachEnumerable's and Task.Run's parameters, so the explicit constructors only add noise. The same goes for the lazily cached episodeAction in AddEpisodeGroup. Assigning this.AddEpisode to the field still converts to Action<XtreamSeriesEpisode>, and the ?? caching stays as it is. The JsonDownloader call to DownloadString currently goes through a cast to WebClient. I'll call it directly on httpWebClient. That cast is the only reason the file imports System.Net, so the import can go. I need to confirm that the client type exposes DownloadString itself, or inherits it, rather than hiding a base member. Otherwise dropping the cast could bind to a different method.

AddEpisode and xp read index into a temporary, increment the field, and then use the temporary as the position. That is exactly post-increment, so this.index++ as the position argument gives the same value. The first episode still gets 1, and numbering still carries on across episode groups because index lives on the loader, not per group. I'll inline the title, the id string and the entries list too. The null-conditional reads of info?.movie_image and info?.plot stay, so episodes without info are still added with null image and plot.

I'm not merging the holder classes or reworking ForEachEnumerable. The holders differ in which fields they carry and in the entry type they produce. Folding them together would change structure, not just names, and would make it harder to confirm that output is identical. Keeping the shape and only renaming keeps the review mechanical.

There are a few edge cases. The callbacks are defined in the partial class declarations elsewhere, so the renames must land there in the same step, or the call sites won't compile. The existing doc comments on AddEpisodeGroup and AddEpisode still describe the behaviour accurately and need no rewording. I should search for any other references to qv, sp or xp before renaming. They are internal members of private nested classes, so outside use is unlikely.

For tests, I'd pin the observable output of each loader. Live and movie entries should carry positions starting at 1 with UrlTypeEnum.Live or Movie. Movie entries should keep their container extension. Series entries should number sequentially from 1. Episode positions should continue across groups: two groups of 3 and 2 episodes give 1 through 5. An episode with no info should still produce an entry with null image and plot. A cancelled token should stop the enumeration. JSON download should still return the deserialized object for a valid response.